The left and right ledge pieces take their maximum middle-section count from TunnelTransitionEnvironmentSetId, which is an unrelated identifier. If that value changes, ledge lengths change by accident. Each ledge should instead have its own fixed maximum of 10 middle pieces.

In the ledge setup in TrackBuilder, both the left and right ledge types set CompoundPieceMinMiddleCount to 4. They then set CompoundPieceMaxMiddleCount to TunnelTransitionEnvironmentSetId. That name refers to an environment set, not to a piece count. It probably holds the right number only by coincidence, or someone picked the wrong constant when filling in the value. Either way, ledge length now depends on how environment sets are numbered. I'll replace both uses with a plain 10, matching the style of the literal 4 used for the minimum right beside it.

I considered adding a named ledge-length constant. With only two uses, and the minimum already a literal, that is probably more than needed. I need to confirm the identifier's current value, since keeping generated ledges the same depends on it. I should also check that 10 is not below the minimum of 4. A test should build both ledge types and check the max is 10, the min is 4, and min does not exceed max.